When a model's primary key column has capital letters (for example Item_id), the generated edit, delete and view actions read the record id from the request under a lower-cased name. The delete template's hidden input also uses the lower-cased name. The edit template and breadcrumb keep the original case, so the id the edit form sends never matches what the action reads, and the record is not found. The generated actions and templates should all use the key name exactly as it appears in the mapping.

Today each of the edit, delete and view action generators builds _getId with getRequest on PrimaryKeys[0].ToLower(). The edit template writes the key name as given. One comment there even notes that it keeps its case "unlike the actions". The delete template lower-cases its hidden input so that it matches the delete action. That means any key with an upper-case letter breaks the edit round trip. Lower-casing the edit template as well would also make the names agree. I would rather drop ToLower everywhere, because PHP request keys are case-sensitive and the mapping's column name is the real form field name. Keeping the case exact means actions, templates and the action form all refer to one name. Keys that are already lower-case produce the same output as before. The first-key-only behaviour, and the throw on an empty key list, stay as they are.

So I remove ToLower from the three action generators and from the delete template's hidden input. I also fix the comments that explain the old mismatch. The tests should edit a generated item.cbs.xml so the column becomes Item_id. They should then check that each generated action contains getRequest('Item_id'). They should also check that the edit and delete templates contain name=Item_id value=$actionForm->get('Item_id').